The parameter of ToggleMarkerTeleport is just called `b`, which tells a caller or reader nothing about whether true means marker A or marker B. It should have a self-explanatory name so the method is clear to read and call correctly. Behaviour must not change.

ToggleMarkerTeleport takes a single bool named `b`. It uses it in two places: to pick which stored marker to check (true picks markerB, false picks markerA), and to decide which field a newly placed Marker is written into. Nothing in the name says that true means marker B. A reader has to trace the ternary to find out, and callers passing a literal true or false get no hint at the call site. I could split this into two methods, one for A and one for B, or pass an enum. But callers would then need to change, and the bool mapping is simple enough. Renaming the parameter to `isMarkerB` states the meaning directly and keeps the signature's type and position.

This is a pure rename inside the method body, so behaviour is identical. Positional callers are unaffected. I still need to check for any callers that use a named argument `b:`, since those would fail to compile. No new test is needed beyond confirming that true still acts on markerB and false on markerA.